The spectrogram overview, which processes a whole record into lines, does not show all of the record's lines. It seems to keep whatever line range was set on the spectrogram result earlier, so part of the record can be missing. The overview should always show every line from the first to the last, NumberLines of them.

Right now the overview processing casts m_resultCells.SpectrogramResult to ISpectrogramResultInternal, calls ResetNumberLines(true), then inserts lines inside a BeginInsertLine scope using data.GetData and m_dsp.ComputeSpectrumSegment for each frame. It never says which range of lines the result should expose. If an earlier view or setting limited the range, the overview probably inherits it and shows only part of the record. The fix is to set the range to cover lines 0 through NumberLines - 1 before the reset and the inserts. Range-setting probably lives on the concrete SpectrogramWaveformCell and not on the internal interface, so I change the soft "as" cast to a direct cast to that type. Under the old code a wrong type gave a null and a later null dereference; the direct cast fails at once, which is clearer. I need to check that the cell still exposes ResetNumberLines and BeginInsertLine.

The bound is inclusive, so the last line is NumberLines - 1. If NumberLines were zero the range would be inverted, so it is worth checking how LineRange treats that. A test should run an overview after some narrower range was set and check that every line from 0 to NumberLines - 1 is visible.